Tests cannot yet drive the game the way the start program does. A test can only get a fresh engine; it cannot bring the game up to the main menu or send typed commands and read what they print. Tests should be able to exercise whole play sessions end to end.

TestEnv today only offers Fresh(seed), which resets the engine and the singletons. The start program registers the scenes through Scenes.Register, loads a scene and steps frames. It runs each typed line through Program.Command, which writes to a TextWriter. A test that wants to play needs exactly that sequence. Copying it into every test would drift from the program. So I am adding two helpers to TestEnv. StartGame calls Fresh and sets BuildSetting.Instance.showRedGift from a reward flag, as --reward does. It then registers the scenes, loads Scenes.Main directly and runs the engine for two seconds so the main menu is up. Type wraps Program.Command with a StringWriter and returns the text.

Loading MainScene directly skips LoadingGame. That is probably fine for tests, but a test that needs the loading flow still has to load Scenes.Loading itself. Type drops Command's boolean, so a "quit" gives only empty output. Tests should pin down that after StartGame the "screen" output lists the main menu, with and without reward mode.